The format-detection method reads each incoming file three times, as Windows-1251, DOS 866 and UTF-8. It keeps the results in local arrays named `sword`, `dosword` and `utf8word`. The names say nothing about what the arrays hold, and `sword` is easy to misread. That makes the long chain of header checks hard to follow and review, and it is easy to mix up which decoding a check uses. The arrays should have names that say plainly that they are a file's lines and which encoding each uses. The method must classify every file exactly as it does now.

The method reads the same file three times with `File.ReadAllLines`: once as code page 1251 into `sword`, once as 866 into `dosword`, and once as UTF-8 into `utf8word`. If the 1251 read has no lines, all three are set to a single blank line. Nearly every check after that indexes these arrays. Most use the 1251 copy, one header check uses the 866 copy, and two checks on files named "ШТРАФЫ ЗА" use the UTF-8 copy. The comment above the reads also refers to `sword[1]` to `sword[5]`.

The code runs fine. The trouble is readability. `sword` does not say that it holds lines, and it is unclear where the name comes from. `dosword` and `utf8word` repeat the same "word" suffix, even though each element is a whole line. The method is long and nearly every branch indexes one of these arrays. Reading a condition means remembering that "word" means "line" and working out which decoding each prefix refers to. A reviewer adding a new header check could easily pick the wrong array.

I will rename the default array to `lines`, since it is the one nearly every check uses. The other two become `dosLines` and `utf8Lines`, so the encoding stays visible at each use. I also considered giving the default array an encoding-specific name like `cp1251Lines`. That would add noise to dozens of conditions, and the default reading is simply the file's lines. Restructuring the checks, or reading the file once and decoding on demand, would change behaviour and is beyond a rename. I will only change names here. I will update the comment that names the array, so it now says `lines[1]` to `lines[5]`.

Nothing about behaviour should move. The empty-file guard still assigns one shared single-element array to all three names. The length guards stay as they are: `lines.Length > 1` before reading `lines[1]`, `lines.Length > 3` before the `#FILESUM` block, and `lines.Length > 5` before the six-line `#` check. The trailer check on the last line still indexes `lines.Length - 1`. The unguarded `Split('|')[1]` in the `KS|` switch keeps its current behaviour. The 866 check must end up reading `dosLines`, and both "ШТРАФЫ ЗА" checks must read `utf8Lines`. Swapping any of them for `lines` would quietly change which files match. That needs care in a mechanical rename.

These are locals of one method, so no other file should need to change. Still, I need to look through the whole method, including the parts outside the header blocks I am editing. Any leftover `sword` reference would fail to compile, which at least makes misses visible. I also need to check that no other local or field in the class is already called `lines`, `dosLines` or `utf8Lines`. A collision there could shadow something or fail to compile.

Since this is a pure rename, a test should pin down that classification is unchanged. It should feed sample files through the method and assert the resulting `dep`, `name` and `marker`. The cases worth covering are an empty file, a `KS|2011.01` file with and without an `N|` second line, the 866-encoded court-fines header, a UTF-8 "ШТРАФЫ ЗА" tab-separated file, a `.TXT` file recognised by its trailer line, and a numeric-extension file with six leading `#` lines. If these give the same results before and after, the rename has kept each check on its decoding and its bounds.